Across the UI tests, driving the in-game menu means writing the same steps by hand each time: press the menu key, wait two frames, click a label, assert the click found something, wait two frames, and repeat. MenuTests has its own private click helper, while the trainer, arena and duels tests spell the sequence out inline and hard-code F7 as the menu key. I want one shared way for every test to open the menu and click through a path of labels. Tests should read as short paths, and they should follow whatever menu key is actually configured.

Today MenuTests has a private static Click that loops over labels. For each label it asserts UiDriver.Click returned true, with a "nothing to click" message, and then runs two frames. The other test classes do the same work inline. TrainerTests presses F7 and clicks "play", "aim trainer", "smith ground strafes", "play". ArenaTests and DuelsTests repeat the press-F7-then-click pattern, and some of their clicks are bare Assert.True(UiDriver.Click(...)) calls with no message. The duplication is the problem. So is the literal F7: MenuTests itself has a test that rebinds the menu key to F6, and the hard-coded key is only right while the binding stays at its default.

The shared home for this is TestHost, which every test class already uses for Home and ConfigDir. I'll add two public helpers there. Click keeps the exact body of the MenuTests helper: assert, message, two frames per label. Menu presses CoreConfig.MenuKey.Value.MainKey, runs two frames, and then calls Click. Splitting them matters because many tests are already inside the menu and only need clicks; pressing the key again would probably close the menu rather than open it. That is why MenuTests uses Click after its own Open(), and why the second half of the arena visuals test uses Click as well.

In this file the private Click goes away and each call becomes TestHost.Click with the same arguments, so behaviour is unchanged. The other call sites change as well. OpenMultiplayer becomes Menu("play", "multiplayer"). The duel end uses Menu("end"). Leaving the arena uses Menu("leave") and then one extra Frame, which keeps the three frames of waiting it had before. The TrainerTests flow becomes a single Menu call. The one UiDriver.Click("start") in duels stays direct, because it is followed by a frame loop and not a fixed wait.

Some asserts that had no message now report the label that failed, which is an improvement. Reading the key from config needs the key to still be at its default, or correctly restored, when these tests run; whether the rebinding test resets it still needs a look. Parallelization is already disabled, so the tests don't race over that state. The existing tests are the check: they should pass exactly as before.